When a period is settled, the provision dialogs (Documentos › Provisionar …) and the related liquidation grids do not place an employee's prima change (nom_novedad_primas) in the column for its prima concept. Per-employee values and the totals row either land in the wrong column or fail because no column has that name. The amount should appear, prorated by days worked, under the column of the prima concept it belongs to, and the totals row should sum that column.

The grid builds one column per prima concept, named "primas_" plus the concept id. When rows are filled, the loop over nom_novedad_primas for each employee builds the column name from ide_novedad_primas. That is the id of the individual change record, not of the concept. So the lookup in dgvRow.Cells(strColumnaName) points at a column that probably does not exist, or at an unrelated one. The value, val_novedad_primas divided by m_intDiasPeriodo and multiplied by dia_trabajados, is added to val_devengado only when a column of that name exists. The totals pass over the period's changes has the same fault. The row carries ide_primas, the concept key. Using that key in both the per-employee loop and the totals loop makes the names match the concept columns. I want the column lookup fixed, not the grid's column naming changed, because the columns are correctly keyed by concept.

The same pattern is copied into the other provision and liquidation forms, so each of them gets the identical one-word fix. When two changes share a concept, the second overwrites the cell value while val_devengado still accumulates both. I'm leaving that behaviour as it is. The test should settle period 702 and insert one prima change whose change id (7021) differs from its concept id (701). It then runs each provision dialog and checks that the prorated amount appears under the column for concept 701 and that the totals row sums it.